The analogue signal type names in ChannelStatus.AnalogSignalType no longer say clearly what they mean. Values like Mv0_2000 and UA0_20000 carry a range in the name, SwitchPercent holds a switch number rather than a percentage, and None stands for a type that is unknown. The members should be renamed so each one describes how the channel reading is interpreted: absolute millivolts, microamperes, tenth-ohms, multiswitch, fire alarm, or unknown. The log viewer's channel status report text has to keep showing the same output for each type after the rename.

The report formatter switches on analogueDcInputReport.SignalType. It prints millivolts for Mv0_2000, microamperes for UA0_20000, and tenth-ohms divided by 10.0 with one decimal for Ohm. For SwitchPercent it prints the switch number behind the ChannelReportSwitchNumberHeaderText header. For SwitchFireAlarm it prints a comma-separated list of active flags, or the channel-off text when no flag is set. None and the default case both fall back to CommonRes.Unknown. The enum members are being renamed because several current names are misleading. SwitchPercent, for example, actually reports a switch number, and None really means the type is unknown. Once the enum is renamed, these case labels stop compiling until they are updated.

I am keeping every branch exactly as it is and only changing the labels: AbsoluteVoltageMilliVolt, AbsoluteVoltageMicroAmpere, AbsoluteOhm, Multiswitch, FireAlarm, and Unknown. I could add aliases or keep the old names as obsolete members, but that would leave two names for the same value, and this formatter only needs the new ones. The explanatory comment about None also changes to say Unknown. Unknown stays grouped with default, so unlisted values still show the unknown text.

Other users of the enum, such as parsers, serializers, or other view models, probably need the same renames. Anything that persists the enum by name instead of by numeric value still needs a look, because renaming would change that stored output. Tests should confirm that each renamed type still produces its old string. That covers the one-decimal ohm output and the fire-alarm flag order with its off-text fallback. Both Unknown and an undefined numeric value should still produce CommonRes.Unknown.